In the composition list, the "accept" action on a module row is offered in the wrong cases. It appears when the module's identity already matches, where there is nothing to accept. It is missing when the module reports a different project, even though accepting can switch the module to a matching profile. It should be offered exactly when the module differs by serial or by project.

Right now `CanAccept` is true when `state.Identity?.Problem` is `SerialMismatch` or `Match`. The accept handler in `CompositionViewModel` only acts on two problems. One is a serial mismatch, where it adopts the read serial. The other is an unknown profile, where it looks up an accepted profile by `identity.Ide` and rereads the serial. A `Match` falls through both, so the button does nothing useful. The unknown-profile case, which the handler fully supports, is never offered. The comment above the check repeats the wrong rule. The fix is to enable acceptance for the two cases the handler handles. The identity problem names also become `WrongSerial` and `WrongProfile`, and I update the comment to match. A missing identity still leaves the button off.

The same pass moves every `Tone` use to the new names. In this row, `Bad` becomes `Danger`, `Good` becomes `Success` and `Muted` becomes `Neutral`. `LinkLooks`, the composition view model and the health rows change along with it, so nothing refers to a removed member. A test should pin that `CanAccept` is true for `WrongSerial` and `WrongProfile`, and false for a matching or absent identity. It should also check that it is false when no device is present.